Three glitches in the client window need fixing. Row heights can end up wrong when more than one star-sized row (rows 2 and 3) is animated. Resetting the side-bar selection disturbs a selection collection that something else may still hold. Clearing the focused item while the detail view is shown throws instead of clearing the selection, as the list view already does.

For rows 2 and 3 the animation is set to `FillBehavior.Stop`, and a named handler, `AnimiationCompletedHeigth`, applies the final height when it completes. The target value is stashed in the shared field `distHegiht`. The handler probably reads that field and a row chosen elsewhere, so overlapping animations on different rows could finish with the wrong row or wrong height. I'll capture the `RowDefinition` and `_distHegiht` in a lambda per animation and set a pixel `GridLength` directly. I'll leave the field assignment in place, since other code may still read it.

In the CIV-1834 branch, `selectedItems.Clear()` mutates the existing dictionary. If that instance was handed to a consumer earlier, which seems likely, that consumer sees it emptied and refilled underneath it. Assigning a fresh `Dictionary<string, LrdAssetID>` avoids that.

In the detail-view branch, `ifile.Guid` is dereferenced even though a comment claims `ifile` can't be null. The list branch already tolerates null, so I'll use `ifile?.Guid` and let null clear the selection. I still need to check that `ScrollIntoView` and `SetFocusItem` cope with a null item. Tests should cover a null `ifile` with the detail view active, and two overlapping row animations each ending at their own pixel height.